The relation resolver adds one relation per present target. A definition with two present targets therefore produces two relations with the same name. Each relation name should appear at most once for a shape, however many of its targets are present, so duplicates stop showing up downstream.

Resolve walks each entry of relationDefinitions and then each of that definition's targets. It skips a target when targetResolver(target).IsPresent is false. Otherwise it adds a Relation<T, T> built from the definition's name and a ReferenceManager<T, T>. The relation carries only the name, never the target. Because of that, a second present target adds an identical-looking duplicate rather than new information. The doc comment describes this duplication as intended, so the comment has to be rewritten along with the behaviour.

My fix is to stop the inner loop with a break after the first add, so each definition yields one relation. I could instead deduplicate names afterwards or check shapeRelations before adding. Both cost more and look past the actual cause, which is the per-target loop. With break, a definition with no present targets still yields nothing, and the order of the result stays the same. One test should cover a definition with two present targets and expect exactly one relation of that name. Another should cover a definition whose only present target comes after an absent one and expect one relation.